In the shop gacha tab, the social point effect on press and the deck position check after scrolling do not react to the states the UI library actually reports. The effect should appear when a press starts, and the deck check should run once a scroll stops or finishes, not when it begins.

Right now OnPress compares p.state with ZUIPointer.State.Began. Other scenes check the same field against a mix of unrelated names: STATE_DOWN, ePointerState.DOWN, PRESSED, ClickDown, BUTTON_STATE.Press. That probably means none of them reliably matches what the pointer reports. The state is an int, so I compare it with (int)ZUIPressType.Start, the same value the battle, help button and monster board handlers are moving to. That way, a press start means one thing everywhere.

The scroll handler has a second problem. It runs its loop over mDeckViewList, comparing each deck's location.x with -contentView.location.x + mRoot.size.x / 2, on Stopped or Start. Start fires as motion begins, so the positions it reads are not where the view comes to rest. I replace Start with Finished and keep Stopped, which matches the Stopped and Finished checks in the friend, fortress and page scroll views.

A test should check two things. The effect should be created once on press start and not while the press continues. After a flick settles, the deck check should run against the final content offset.